Save code across the business-rule classes refers to an entity's edit state by inconsistent names. Some files use Update, Add and Delete, others use New or Insert. We want one shared edit-state enum in SystemFramework.NewCommon with a single set of names, so every Save path checks states the same way and keeps compiling against it.

In this delivery-room business class, the single-entity save switches on ((EntityBase)entity).EditState and the list save switches on ((EntityBase)item).EditState. They compare it against SystemFramework.NewCommon.EntityState.Update, Add and Delete, and call dao.Update, dao.Insert, or dao.Delete with Diagnoseid and Outpatientid. The shared enum is being defined with the members UnChanged, Added, Modified and Deleted. That means Update, Add and Delete will no longer exist, and this file will fail to compile. Other files used New or Insert for the same idea, which shows how the naming drifted. I am renaming each case: Update becomes Modified, Add becomes Added, and Delete becomes Deleted. The mapping to DAO calls stays exactly the same.

I am not keeping the old names as aliases, because that would let the drift continue. The single-entity switch has a default branch and the list switch does not. I leave both alone, so UnChanged still falls through as before.

Tests should check three things. An Added entity calls Insert, a Modified one calls Update, and a Deleted one calls Delete with both keys. An UnChanged entity should behave as it did before. Any remaining uses of the old member names elsewhere in the solution still need a look.